The menu handlers in CloudDriveUI.UI.Parts no longer compile. They still call the license dialog, the license profile factory, the HTTP error filter editor and the cloud update window by names the referenced libraries no longer expose. Manage License, the error-code editor and Cloud Updates must build and open as before.

Three handlers still use old names. MenuItemManageLicense_Click_1 builds an ak.LicenseDialog from Licensing3.LicenseProfileFactory.Create(). The options handler calls CloudDriveDialogs.HttpErrorFilter.EditErrorCodes(ref errors). MenuItemCloudUpdates_Click creates StableBitCloudClientLibrary.UI.Update. The libraries now offer these as Licensing.LicenseDialog, CloudDrive.Licensing.LicenseProfileFactory, HttpErrorFilter.EditHttpErrors and TeldeToCloudClientLibrary.UI.Update, so each call site breaks the build. I could add aliases or wrappers to keep the old names, but that only hides the mismatch. The same renames are going into the sibling parts, which already use Licensing and TeldeToCloudClientLibrary, so pointing straight at the current names keeps everything consistent.

I write each name out in full. A bare Licensing could clash with CloudDrive.Licensing, so the factory gets its whole namespace. Behaviour should not change. EditHttpErrors still takes the errors by ref, the handler only writes StopUploadingOnHttpErrors back when it returns true, and that signature still needs checking. The usings in this file probably need the same update. The real test is a clean build. After that I would check by hand that each menu item opens its window and that cancelling the error editor leaves the options unchanged.